Pressing confirm on a menu that has no entries, or whose selected index sits past the end of the list, indexes out of range and crashes. Confirm should work safely in that case, and Locked entries should still ignore confirm as they do now.

Right now the confirm handler reads menuEntries[selectedEntry].Locked with no bounds check. The comment there admits it relies on the menu having at least one entry. An empty menu, or a selectedEntry left at or beyond menuEntries.Count, throws on that access. When the index is valid and the entry is Locked, the confirm is swallowed: no PlayerPanelUp sound and no OnSelectEntry call.

I'll short-circuit the condition so the Locked lookup only happens when selectedEntry < menuEntries.Count. If the index is out of range, the sound plays and OnSelectEntry runs, so subclasses that override it can decide what an out-of-range selection means. The alternative is to skip confirm entirely when there's no entry. I'm not doing that because some screens may probably rely on OnSelectEntry firing even with no visible entries, and whether any do still needs a look. A negative selectedEntry is not covered. Tests should confirm on an empty menu without throwing, and should check that a Locked entry still plays no sound and skips OnSelectEntry.